The data-access methods for the TY_UNITTCLASS and TY_UNITTINFO tables, including TYUpdateClassInfo and its unit-info counterpart, are hard to read and review. Their locals carry meaningless names such as text, text2, array and num, so a reader cannot tell at a glance which string is the SQL statement, which is the current column name, or what the loop counter indexes. I want these locals to have names that say what they hold, with no change to behaviour, queries, parameters or results. This matches the same tidy-up happening in neighbouring utility code.

There are four methods that matter here. Two read TY_UNITTCLASS and TY_UNITTINFO through a reader. Each builds a SELECT in a string called text and switches it to a filtered form with an @UPDATEDATE parameter when endDate is non-empty. The other two build an UPDATE by reflection. They start from "UPDATE … SET CLASSNO=@CLASSNO" (or UNITNO) in text, cast editColumns to string[] into array, and loop with num over it, holding each entry in text2. For each entry they append ",COL=@COL" and add a matching SqlParameter, converting booleans to "0"/"1" through IsFalseValue. Then they append the WHERE clause and call ExecuteNonQuery.

None of this is wrong in behaviour terms. The problem is that text, text2, array and num describe types, not roles. In the update loop in particular, text and text2 sit next to each other in the same string.Concat call, and it takes a second read to see that one is the accumulating statement and the other is the column name. That is exactly where a reviewer needs to be sure the trimmed column name is used for both the column and the parameter.

I plan a pure rename. text becomes sql, array becomes columns, num becomes i, and text2 becomes column. The loop stays an indexed for loop rather than becoming a foreach, and the string.Concat over a string array stays as it is. Rewriting those into interpolation or a StringBuilder would look tidier, but it would turn a rename into a restructuring. It would also make it harder to confirm that the produced SQL text is byte-for-byte identical. The same reasoning applies to the comments. They describe editColumns, IsFalseValue, @CLASSNO and the comma convention, and none of them mention the old local names, so they can stay as they are. Several of them point at behaviour worth questioning, such as the != comparison on UPDATEDATE and a key column listed in editColumns. Those belong to a separate change with its own review, not to this one.

The main risk in a rename is collision or shadowing. Before settling on sql, columns, column and i, I need to check that each method has no other local, parameter or field with those names that the new ones would capture. That especially means the try/catch blocks and the code after the reader loop in the select methods, which isn't in the part I'm editing but shares the method scope. I also need to check that every use of the old names in those methods is covered, including any later use of text in a log or error message. A missed one would fail to compile rather than misbehave, which at least makes it easy to catch.

Nothing outside these methods should need to change, because only locals are touched and public signatures stay the same. The coupon, signing and stock utilities are getting the same kind of rename in parallel: num to reply, array/array2 to bytes/hash, and str2/log2 to sql/log. I'll keep the vocabulary consistent with them, so that sql means the statement text everywhere.

For tests, the point to pin down is that nothing observable moves. If the DB helper can be substituted, a test on each update method should capture the statement and parameters passed to ExecuteNonQuery. It should check the exact SQL for a couple of column lists, the trimmed parameter names, the "0"/"1" mapping for a boolean property, and the empty string for a null value. The select methods should be checked with and without endDate to confirm the chosen statement and the single @UPDATEDATE parameter. These assertions should pass unchanged before and after the rename.